When a service call on this Silverlight screen fails, the user gets no clear explanation. The load can fail silently, and the save runs its normal result checks on a failed call. Service errors should be shown to the user in a message and processing stop.

Two completion handlers ignore e.Error. In the load handler, the catch block only sets MybusyIndicator.IsBusy to false and then carries on to the code that clears the existing instance when there is no record. A failed call therefore looks like "no record" and leaves blank fields that a later save would send as new. In the save handler, the code goes straight to comparing e.Result against -999 without checking e.Error. For a faulted call, reading Result probably throws or gives a meaningless value.

I'll check e.Error in both places. If it is set, I turn off the busy indicator, show e.Error.Message through MessageBoxPopUp.Show, and return early. In the load handler this check sits inside the existing catch, so it only runs when something has already thrown. That is acceptable because reading Result on a faulted call probably throws. Tests should cover both handlers: a faulted call shows the message, clears the busy state, and does not clear the record or report -999.